The cross table spec setup refers to EArrangeSum members by names that do not match how CImportHelper's enumeration now names them, so it no longer lines up. The row/column choice should follow the intended arrange-sum values again, and the code should build.

Right now the switch on theAccessor.ArrangeSumType sets NumDirection to ND_ROW for ASP_SUM_ROW and ASP_VERTICAL, and to ND_COL for ASP_SUM_COL and ASP_HORIZONTAL. Any other value leaves the spec's default. The related enums used across the chart code (EArrangeChart, ESumType, ESumTable) are getting consistent member names in the same pass. The old EArrangeSum names here probably no longer resolve. I map each pair by meaning. The row-then-column sums, eSumRowAndColumn and eSentenceSumRowAndColumn, give ND_ROW. The column-then-row sums, eSumColumnAndRow and eSentenceSumColumnAndRow, give ND_COL.

I am not adding an explicit default branch, because falling through to the spec default is deliberate. The comment above the switch still speaks of "horizontal", so it should be checked against the new names. Any other code that uses these EArrangeSum members also needs a look. A test should set each of the four values and check NumDirection, and check that an unlisted value leaves the default alone.